A grid tiki hit by something that stuns it leaves the grid's rhythm. Once its hurt animation ends it sits in the stun state instead of going back to grid idle. It then misses the move, idle and shoot actions the grid hands it until the stun effect wears off. A living grid tiki should always return to grid idle after being hurt and keep following the grid's actions. A dead one should still die.

Today the tiki's state machine includes `stun`, and `stun` has its own way out: a transition back to `gridIdle` once no `StunEffect` child remains. Two handlers run when the damaged animation exits. The stun handler goes first and may switch the machine to `stun`. The later handler sends a living tiki to `gridIdle` only if the current state is not `stun`. So a stunned tiki skips the grid's `CurActionType` changes, because only `gridIdle`, `gridMovement` and `gridShoot` watch them. On a grid that drives every enemy in step, that lag is the fault.

I won't try to make stun itself grid-aware. Instead I'll let the later handler send any living tiki to `gridIdle`, which replaces a stun change made just before it. `stun` then no longer needs its exit transition, and I'll drop it from the state list. The earlier handler still calls `ChangeState(stun)`. That state is now outside the list and is overwritten at once, so I still need to check how `StateMachine.ChangeState` treats a state it wasn't built with. I'll say this in a comment. The `health.IsAlive` guard stays, so a tiki that dies keeps its death path. A test should hit a grid tiki with a stunning hit, end its "Damaged" animator state, and check that it is in `gridIdle`. It should also check that the tiki moves on the next grid move action and that no errors are logged.